When an effect is bound with the clear-position option on, the spawned copy collapses to zero scale and disappears, when it should sit at the bind point. Also, each repeated trigger leaves the previous copy in the scene, so copies pile up. Bound effects should stay visible, and only one copy should exist per trigger.

Right now the code parents copyGameObject to bindGameObject and zeroes its localPosition. Then, when isEffectBindClearPosition is set, it writes Vector3.zero into localScale. That is clearly a slip for localPosition: the flag name is about clearing position, and zero scale makes the effect invisible. I'll set localPosition there instead. That is redundant with the line just above, but it keeps the intent of the flag and leaves the isTriggerPosition world-space override after it unchanged.

In nextTrigger, after WaitForSeconds the code starts playAnsyc again without touching the previous copyGameObject. Since the field probably gets a fresh instance on each play, the old one leaks. I'll destroy it first, guarded by a null check, because the first copy may not exist yet or may already be gone. A test should check that a bound effect with the flag keeps its scale, and that after several trigger cycles only one copy remains.